The edit-reply admin page has no working load or save behind it. Opening it for a reply should fill the form with that reply's name, email, subject, body, date and IP, and show the topic title and the parent thread's subject. Saving should write the edited name, email, subject and body back to that reply and confirm on the page. The reply's thread must also stay known across postbacks so that deleting from the page still knows which thread the reply came from. The thread, topic and add-reply pages need the same kind of load-and-save behaviour.

Right now the editReply class declares `thisId` and `thisTopId` and has `deleter_update`. Nothing reads the `id` query string, fills the controls, or handles the submit button's command. So the form probably comes up empty, and the save button has nothing to run. `thisTopId` is never given a value, so any code that depends on it, probably the delete path, sees zero.

I'll add a `Page_Load` that parses `id` on every request. On the first request only, it runs one parameterised query against `forumThreads`, joined to `forumTopics` on `bcId = psRelBcId`, and fills the text controls and `bcTitle`. It also stores `psRelTopId` and `psRelBcId` in hidden fields, fetches the thread subject through `myIncludes.getThreadSubject`, and sets the delete link's `CommandArgument`. I'll then set `thisTopId` from the hidden field outside the `IsPostBack` check. Keeping the thread id in the hidden field means a postback does not need a second query. The add-reply page instead re-reads its topic with a query on every load. That would also work here, but the hidden field is already part of the form, so I'll use it.

The save handler updates only `psName`, `psEmail`, `psSubject` and `psPost` for `psId = thisId`, using positional `?` parameters added in that exact order. Date, IP, thread and topic are left alone. A reply never moves on its own; the thread page moves replies along with the thread. If `id` is missing or points to no row, `Read()` returns false and reading the fields throws. I'm leaving that as it is for now, matching the sibling pages.

A test should check four things. First, the first load fills every field from the right row. Second, a save changes only the four edited columns of that one row and shows "Reply successfully updated.". Third, on a postback `thisTopId` still equals the reply's `psRelTopId`. Fourth, the delete link carries the reply's id. The editThread, editTopic and addReply classes get matching load and submit handlers, and their markup probably needs checking so the handler names line up.